Several services carry public entry points that nothing in the game calls any more: setting an active contest and reading it as an object, collecting contest rewards, submitting a snapshot, rewarding a quest, listing scheduled notifications, opening a mystery box, and creating placeholders or stocking products on furniture. This dead surface invites misuse and makes the services harder to follow. Trim it so each service exposes only what is actually used, with restored contest state behaving exactly as before.

In the contest-requirement service, SetActiveContest does three things. It sets ActiveContestId, writes the id to UserConfigService under ActiveContestKey, and loads the contest's ContestRequirement rows with their ContestRequirementContent conditions before calling CheckRequirements. The ActiveContest property looks the contest up through _userDataService.GetContest. As far as I can tell, the only caller of SetActiveContest is the restore path, which reads the id from config, checks ContestService.IsEnterable against ContestService.Now, and either restores it or calls RemoveActiveContest. I need to search the whole project, including UI and cheat menus, to confirm that nothing else calls it and that nothing reads ActiveContest.

I will move the loading into the restore branch and drop the public method and the property. I could keep SetActiveContest as a private helper, but with a single caller the inline block is clearer. Inlining also makes plain that the config write is redundant there, because the id was just read from that same key, so I leave it out. The else-if branch, which clears a stored id that is positive but no longer enterable, stays as it is, and so do RemoveActiveContest and IsAllRequirementsMet.

The same pruning applies in the other services: CollectReward with its GiveReward helper, SubmitSnapshot, RewardQuest, ScheduledNotifications, OpenBox, CreatePlaceHolder and StockProduct. Each still needs a usage check first. A test should pin down the restore behaviour. A stored enterable contest gets its ActiveContestId set and its requirements loaded with their conditions, and those are then checked. A stored contest that is no longer enterable is removed. A stored id of zero or below leaves everything alone.